The private helper `GetRelationsRecursively` in the tag validator has a misleading name. It doesn't collect relations. It walks up through stored parents and returns whether no cycle is reached. The name should say what the true/false result means, so callers read correctly.

Today `GetRelationsRecursively` takes a section id, the visited path, and the primary child and parent. Its own comment says it walks upward through stored parents. Reaching a section already on the path is a cycle, and the method returns false as soon as any parent's recursive call fails. Its callers, the foreach over parents and the loop over `tree.ChildSectionIds`, all test `!GetRelationsRecursively(...)`. That reads as "failed to get relations", not "a cycle exists". The boolean means "no cycle above this section", so I'm naming it `HasNoCycleAbove`. Then a false result reads as the cycle case without having to dig into the body.

This is a pure rename. The signature, parameters and logic stay the same. It's private, so only the recursive call inside the method and the call site in the child loop need updating. No behaviour changes, so existing cycle-detection tests should keep passing as they are.